Tests that need extra objects in a level each replace the engine's level builder with their own lambda. That lambda has to call the example's level build itself and check the level name by hand, and it repeats the make-an-object-with-a-collider-and-script boilerplate. I want tests to declare only what they add to a named level, so the scene setup reads clearly and stays consistent across tests.

Right now a test like ChangingSceneCarriesStateItemsAndSavedFieldsAndPlacesPeter overwrites EngineHost.levelBuilder. It calls Levels.Build(level), returns early unless the level is "HallRoom", and then builds the Door and the CSEnterPoint with Levels.Make, setting transform.position by hand. DebugHelpersDefineTheirItemAndSymbolOnceTheSceneIsReady does the same thing but has no level check at all, so its debug objects get added to every level it loads. Harness now owns the builder. It always runs Levels.Build and then looks up an Action in a per-test scenes dictionary by level name, so each test only registers scenes["HallRoom"].

For the Door and the enter point I use Harness's Prop<T>. It makes the object with a BoxCollider, places it, and returns the component, so prevSceneNameTrigger and SetActive(false) can be chained onto the result. Door previously came with its collider through Make, and Prop still gives it one. I need to confirm that the enter point picking up a BoxCollider it didn't have before does not change how Peter is placed. The debug test keeps using Levels.Make because those objects need no collider. Both tests should still pass unchanged: Peter lands at the FromCabinet position, and the debug item and symbol get defined.